The horizontal level-select screen can crash when it builds the level list. This happens when a level has no saved star record yet, and also when a placeholder item with level ID 0 is present. The screen should unlock the first level and each level that follows a starred one, without throwing. When it finds a missing record, it should store a valid entry for it.

Right now the unlock pass walks the level items and opens level 1. For any other item it reads the saved progress from mGameData.DBJdata using the item's level ID and calls GetInt("ScoreStar") on the result. If that level was never saved, GetJsonObject probably returns null and the call throws, so the screen fails to build. An item whose _LevelID is 0 is not a real level, so it should be skipped in the loop over _MainPlan._AllLevelItems before any lookup. The other path has the same null risk: the unlock loop over _ItemArray needs a null check before it reads the star count. The recovery branch that logs "!!!!!!!!!!" has the same fault. It builds missingLevelData because the record is absent, but then reads ScoreStar from that same absent record. There, seeding the entry with 0 stars is correct.

I am guarding each lookup where it happens. Pre-filling DBJdata for every level on load would be the other route, but it would change the saved data and hide real gaps. A level that has no record should simply not unlock the next one. A test should cover two cases: a save with missing levels, where the menu should still open, and a level-0 item, which should be ignored. The DataManager save path that writes ScoreStar is worth a look to make sure the saved star counts stay consistent with this.